CodeTemplate2 can currently write itself back to its template file, but doing so rebuilds the file from scratch with only the description and content, so anything else in that file is probably lost. Template files should only be read through this entity, with saving no longer offered. Loading must keep working as it does now, and load failures should still be logged rather than thrown.

Right now SaveToFile gets the path from TemplateRepository.GetTemplatePath(Name) and starts from a new, empty XmlDocument. It uses AppendPath to create the element path for Description and the one for Content, then saves over the file. Any error is logged through Logger.A at Error2, the same way LoadFromFile reports failures. Because the document starts empty, every other node in the file is dropped on save. AppendPath also splits only on '/', so it handles only plain element paths. I could make saving load the existing document and update just those two nodes. But the entity has no business writing template files, and keeping a partial writer around invites misuse. So I'm removing SaveToFile and its helper AppendPath outright.

Before deleting, I need to search the whole project for any callers of SaveToFile and drop or rework them, or the build breaks. The rest of this sweep in other files, turning accessor methods into properties and renaming reporter members, doesn't touch this class. A test should check that LoadFromFile still fills Description and Content from a sample file. It should also check that a missing or malformed file is logged and leaves the template partly filled, not thrown, and that loading leaves the file on disk unchanged.